The folder automation code, and the same pattern elsewhere in the automation layer, is full of explicit casts that add nothing. Examples are casting a `com.fenvovio.jgl.Sequence` to `com.fenvovio.jgl.Container` just to call `elements()` or `size()`, and casting `null` to `com.renvonix.net.Out` when passing it to `getFolderPolicy`. These casts clutter the folder-reload and policy-lookup paths and hide what the code actually relies on. I want them gone so the code reads cleanly, with no change in behaviour.

The code that moves sub-folders and items from the removed folder into the new one fetches `getFolders()` and `getItems()` as `Sequence` values. It then casts each to `Container` before asking for an enumeration. The lazy-load checks that treat an empty item list as "not yet loaded" use the same cast before calling `size() == 0`. The folder policy lookup passes a null explicitly cast to `com.renvonix.net.Out`. The other touched files do the same with `ForwardIterator` cast to `Enumeration` or `InputIterator`, and there the calls now go straight through on the declared types. That suggests `Sequence` exposes `elements()` and `size()` without the cast, and I'll confirm it by compiling.

My plan is simply to drop the casts and call the members on the declared type. I'm not introducing local helpers or changing the variable types. The null cast on `getFolderPolicy` needs a check of its own. If `IRepository` has more than one overload of `getFolderPolicy` whose third parameter can take null, a bare `null` becomes ambiguous and fails to compile, or it binds to a different overload. I need to verify that only one signature matches before removing that cast. The same goes for any other overloaded call where a cast may be picking the target.

Behaviour must stay identical. The empty-list reload still fires on every call for a truly empty folder, and the child detach/attach order is untouched. A test should show that moving a folder carries over all its sub-folders and items, and that `getItems()` on an unexpanded folder still triggers the reload. It should also show that the policy lookup returns the same policy as before. Mostly, the build succeeding without ambiguity errors is the real check.